In the built test scene, the examination screen's toggle for showing examination areas has no clickable buttons. A player cannot switch the "show examination points" option. Pressing the toggle's checked state should turn the option off, the unchecked button should then show, and the setting should persist into the next run.

Right now the Examination setup creates the "toggle_examination_areas" ToggleButton under the examination screen and just runs Make.Fill on it. Fill probably wires up fields generically, but it leaves btnChecked and btnUnchecked without real pressable children. So nothing in the scene responds to a press and the option can't change. I'll give the toggle two children named "checked" and "unchecked", built with Make.Button. Each targets the toggle's own "Toggle" method, which is probably the ToggleButton's own flip logic. I'll assign them directly to btnChecked and btnUnchecked. Wiring them explicitly is better than hoping Fill guesses the buttons, and the path names match what a player would press. The screen itself still gets Make.Fill as before.

The test should start an examination minigame for a tick-on-back patient and check that showExaminationPoints starts true. It then presses "toggle_examination_areas/checked" and expects only the unchecked button to be visible. After a restart it checks that the option stays false, so whatever persists MinigameManager.showExaminationPoints probably needs a look.